The typed relay command, like much of the codebase, is full of casts the compiler no longer needs: null delegates cast to delegate types, and parameters cast to Object before being passed to the base class. They make the code harder to read. Remove them without changing how commands behave.

Today the generic RelayCommand adapts typed delegates into object-based ones for its base class. Each null check in the conditional casts null to Action<object> or Func<object, bool>. The one-argument constructor casts null to Func<TParameter, bool>. CanExecute and Execute cast the parameter to Object before calling base. Once the conditional takes its type from the base constructor's parameter, these casts add nothing. This depends on the language version allowing target-typed conditionals, so I need to check that setting. Without it, the null-versus-lambda branches have no common type.

Behaviour has to stay the same. Null delegates must still reach the base as null. Wrapped delegates must still cast with (TParameter)x, so a wrong-typed argument still throws InvalidCastException. I also need to confirm that the bare null in this(execute, null) still picks only the intended constructor and does not become ambiguous with another overload. A test should cover both null delegates and a typed CanExecute/Execute round trip with a value-type TParameter. The same cast cleanup happens across other files, where the DbUsage casts probably become unnecessary because of how DbUsage is now typed. I still need to check that.